On the Android initialization screen, the yes and no buttons, the first checkbox, and the two "learn more" labels do nothing when tapped. Taps on them should reach the view model's commands. Then the user can confirm or refuse, toggle the first checkbox, and open the learn-more content.

Right now the binding set binds this view's YesMessage and NoMessage to InitializationButtonConfirmationText and InitializationButtonRefusalText. It also binds the title and description labels through BindableTextWithHtml. No tap on a control is bound to anything, so the texts show but the buttons and labels are inert. Other views in the same namespace need the same fix. Their yes/no and skip/login buttons are getting Click bindings too, so I'll follow the string-keyed Click binding used there and avoid wiring click listeners by hand in the view. This keeps the behaviour in ConfirmationCommand, RefusalCommand, FirstCheckboxToggleCommand, LearnMoreCommand and SecondLearnMoreCommand.

The two checkboxes differ. The first one reaches the view model through its toggle command. The second is bound by Checked further down, so I should not add a Click binding to it as well, and a short comment will say why. I still need to confirm that these command properties exist on the view model. A test should check that tapping each control runs its matching command once, and that the second checkbox keeps its Checked binding.